The attack mask's cooldown-ratio method is misspelled as `GetAttackMaskCDRation` ("Ration" where "Ratio" is meant). Its siblings read cleanly, so this one stands out and is easy to mistype. It should be renamed to the correct spelling everywhere it is defined or called, with no change in behaviour.

`MaskUI` calls `maskSystem.GetAttackMaskCDRation()` to fill the attack overlay, next to calls like `GetTeleportMaskCooldownRatio`. The typo is part of the public method name, so fixing it is a rename. The method is declared in more than one `MasksBehaviour` source (a plain class and partial-class variants). Their bodies differ: one returns 1 when `attackMaskAvailable` is set, one clamps elapsed time over `masqueAttack.Cooldown`, and one divides remaining time by `cooldownMasqueAttack`. I leave every body as it is and change only the name.

Keeping the old name as a forwarding alias would let the misspelling live on, so I rename outright. That means every caller changes too: the UI call here, the attack-range code in `MasksBehaviour` that does `1 - Mathf.Clamp01(...)` on the ratio, and the assertions in `GameTests`. The tests should still check the same values (0.4, 0.5) under the new name. A compile catches any call site I miss, but I should still grep for the old spelling, in case reflection or string lookups use it.